When the seasonal override is on and the chosen holiday also happens to be in season, its props spawn twice. For example, on Valentine's Day there are six roses instead of three. Each holiday's props should appear exactly once, whether or not the date matches its season.

In Start, when _override is set, the controller shows the chosen seasonal and then calls DoSpawn on every SeasonalSpawner under it. That is correct when the holiday is out of season. When it is in season, though, the spawners probably spawn by themselves, so every prop appears a second time. The tests currently accept this by expecting six roses on Valentine's Day. I'll guard the manual loop with Seasonal.IsSeason(seasonal.holiday), so the override only spawns what the season would not. I'm choosing this over making DoSpawn idempotent because the spawner has no record of having spawned already. Checking the season is simpler and matches how the in-season path works.

I'll also update the comment in Start. Tests should expect exactly three roses regardless of date. After the one spawned prop has been taken, no "(Clone)" copy of it should remain.